The Update method of the Start behaviour declares a local `bool yes = true` only to compare its direction flags against it, as in `movingRight == yes`. This reads oddly and hides simple logic. The checks should read as plain boolean tests and behave exactly as they do now.

Right now `Update` creates `yes` as a constant true on every frame. It exists only to compare `movingRight` and `movingLeft` against it: first in the check that sets `settling` when both flags are on, then in the two snapping branches guarded by `movingRight && !settling`. Comparing a bool to true gives the same result as the bool itself, so the local adds nothing. It also makes a reader wonder whether `yes` can ever change, and it cannot.

I'll drop the local and test the flags directly, keeping every condition, the order of branches and the early return unchanged. A named constant or a field would keep the same indirection, so it isn't worth it. The Upgrade behaviour has the same pattern on its `movingLeft` branches, so it gets the same cleanup. Other scripts probably share it and still need a look. Nothing new is worth testing, but the snapping and settling behaviour should stay the same frame for frame.